The PB decorator classes are cluttered with casts that add nothing: ResponseData, RequestData and BinaryTransferRequestDataRead are cast back to their own types, SequenceParameters is cast to object[], and literals, nulls and offsets are cast by hand. This makes the transfer and progress logic hard to read and review. The wanted outcome is the same behaviour with these casts gone, so the code reads as plain property access and plain calls.

In the events decorator, the read sequences save the current offset by writing to ((object[])context.SequenceParameters)[0]. The ReadData progress call passes (int)readDataDeviceOffset, and the simulation check calls CaArguments.ExistArgument with (CaBinaryTransferResultData)null as its first argument. The other decorators follow the same pattern. They wrap ResponseData in casts to CaBinaryTransferResultData or CaBinaryTransferResultDataRead, wrap RequestData in a cast to CaBinaryTransferPropertySet, cast a byte array to Array before CopyTo, and write (uint)0x4d and (float)bitResolution. These casts look like they are left over from a time when the properties had weaker types. They now probably only restate the declared type, so dropping them should change nothing at runtime.

A cast can be removed only where the expression already has that type, or where the implicit conversion picks the same overload. I have to check each case. SequenceParameters must already be indexable as an object array. readDataDeviceOffset must already be an int, or whichever ProgressChange overload it binds to must be the one the (int) cast chose. Without the (uint) cast, 0x4d could bind to a different ProgressChange overload, so I need to confirm which one it picks. ExistArgument with a bare null must not become ambiguous between overloads. In CaCurve, Resolution still gets the byte value, widened implicitly. I keep the explicit CaCurve downcasts, because Curve is presumably typed as an interface.

Behaviour is meant to stay the same. A test should confirm three things: the saved offset still goes into SequenceParameters[0] when a sequence breaks off, progress still runs over the same ranges (40–87 and 8–0x4d), and the simulateExtParameterChangedData path still triggers as before.